Streaming MP3s with an ID3 tag sometimes breaks. The code that copies the ID3 header to the output assumes each read from the input stream fills the requested buffer. Network streams often return fewer bytes, so part of the header can be dropped and the metadata and received-size bookkeeping goes wrong. Separately, two entries in the bitrate lookup for MPEGVersionID 3 / LayerID 1 hold 176000 and 620000, which are not real bitrates, so duration and position estimates for those files are wrong. Both need fixing.

Today the ID3 header copy works in `BUFFSIZE` chunks. It does `tempReadCnt` full reads and then one read of `lastReadLength`. Each chunk is a single `_inStream.Read`, and `ReadByte` is whatever that one call returns. A stream may return fewer bytes than asked without being at its end, so a chunk can come up short. The next chunk then starts at the wrong place, and `Element.MetaDataSize` ends up not matching where the audio frames really begin.

I'll turn each read into a loop. It keeps calling `Read` at offset `ReadByte` for the bytes still missing, until the chunk is full or `Read` returns 0. I declare one `got` variable before the loop and use it for both the full chunks and the tail. The loop stops at 0 so that a stream ending early can't spin forever. `ReadByte` still ends up holding the number of bytes actually filled, so the write to `_outStream` and the counters in the full-chunk loop stay correct.

The tail block still adds `lastReadLength` to `TotalBytesToReceive` and `ReceivedDataSize`, not `ReadByte`. So the comment above it has to change: the drift now only happens if the stream really ends early, not on any short read. That accounting probably still needs its own look.

The two bitrate entries are plain typos. With the same MPEGVersionID/LayerID pair, the values should be 160000 and 320000, which are standard bitrates for that table; 176000 and 620000 are not. I'll correct just those two.

For tests, I want a stream stub that hands back data a few bytes at a time. With it, the output should match the input byte for byte, and `MetaDataSize` should equal the ID3 header size. A second stub that ends partway through the header should make the loop stop instead of hanging. Frame headers that map to the two corrected bitrate entries should come out as 160000 and 320000.